The gateway diagnostics helpers still use the old generic UAPMO attribute names. These are the signed and enumerated alarm-threshold diagnostic attributes for the allowed diagnostic sets, and the number-of-supported-diagnostics attribute for the count. Our devices expose their diagnostic data as GS01-specific UAPMO attributes: snapshot, hourly, daily and monthly sets, plus a separate diagnostic count. Reading diagnostics and their count should work against these device attributes. The first-chunk header parsing should also follow the current DiagnosticInfo API. The aim is for diagnostics retrieval from the gateway to keep working with the reworked attribute and data-format definitions, with no stale references.

Today the allowed-attribute list DiagAllowedAttributed holds four entries: eUapmoAttr.SIGNED_ALARM_THRESHOLD_DIAG_REQUIRED, ENUMERATED_ALARM_THRESHOLD_DIAG_REQUIRED, SIGNED_ALARM_THRESHOLD_DIAG_OPTIONAL and ENUMERATED_ALARM_THRESHOLD_DIAG_OPTIONAL. IsaReadDiagnosticsCountAsync reads eUapmoAttr.NUM_OF_DIAG_SUPPORTED. Elsewhere the UAPMO attribute set is being reworked. For example, the diag status lookup now uses eUapmoAttr.DiagStatus instead of eCustomAttr.Diagstatus as the UAPMO attribute id. So the diagnostic attributes in this file have to point at the device's GS01 ones: GS01DiagSnapshot, GS01DiagHourly, GS01DiagDaily and GS01DiagMonthly for the allowed sets, and GS01DiagCount for the count read. I keep the set at four entries, one for each time bucket, so callers that check membership behave as before, only against the new attributes.

The chunked read fetches a first block with entryOffset and a length of 0. It wraps the bytes in a DiagnosticInfo so it can learn ByteCount before it reads the rest. That construction currently passes isInitialHeader: true. DiagnosticInfo now probably takes a decode flag, so I pass decode: false. What I want is the header-only parse, not a full decode of entries that are still incomplete at that point. If DiagnosticInfo tried to decode entries from a partial buffer, it could throw or produce garbage. The ArgumentException catch around this read stays in place, so I still need to look at whether the new constructor throws the same exception type on short data.

I also drop usings that nothing in this file needs any more: the WirelessHart namespaces, common.Extensions and common.Communication.Ulm. I'll check that no remaining extension method call in the file depended on common.Extensions before I remove it. The new partial-class file for ReadPublishStructAndNumberOfObjectsAsync shares the GatewayExtensions class, so the static Logger and the other members must not clash with it.

Tests should pin three things. First, IsaReadDiagnosticsCountAsync issues a read to UAPMO with the GS01DiagCount attribute id. Second, DiagAllowedAttributed accepts exactly the four GS01 diagnostic attributes and rejects the old threshold ones. Third, the first-chunk read gets ByteCount correctly from a header-only buffer, without trying to decode entries from it.